Looking up a house-rent payment mode by its ID fails. The query filters on a column that HouseRentPaymentMode does not have, so the rent expense pages cannot load a payment mode's name, type or payment cycle. The lookup should find the row by its real key.

GetHouseRentPaymentModeInfo builds a select-by query on HouseRentPaymentMode keyed on "nHouseRentPaymentModeID", and it binds SelectedItem to a parameter of that same name. The table's key is probably nPaymentModeID, since that is the name the detail class uses. Because the filter column is wrong, the lookup errors or returns nothing. As a result, callers never get a HouseRentPaymentModeDetail to work with.

The fix is to key both the BuildSelectBy column and the Param name on nPaymentModeID. That keeps the column and the parameter in step, in the same way the helper is already used here. I am not aliasing the column, and I am not writing a hand-built query. The detail class needs nPaymentModeID and sPaymentCycle properties so that SelectOne can fill them. I also want to check whether other callers still pass or expect the old name. A test should open a rent expense with a known payment mode and check that its name and cycle come back. It should also check that an unknown ID yields no row.